When a conversion fails to write its data, the app says nothing. The single conversion and the batch run both carry on as if all went well, so the user only finds out later that records are missing. A failed conversion should show a clear, right-to-left Persian error to the user. For the single conversion, the message should also hint at the likely cause: a course that is missing or was renamed.

In the single-conversion handler, the call's result is already stored in `Checked`, but nothing reads it. The code goes straight on to reload the target list. In the batch path, the call to `xLUqCheRd0` with `jy`, the selected value of `mB4jMUV3mW`, `cardFlag` and `forceCheck` returns a value that is simply thrown away. After it, `fu7q8FuaXC` reloads and `w1gj6igt1n` is re-enabled. So the boolean that says whether the write worked is available in both places and never shown to anyone. I can use it right where it is produced, without changing the conversion routines.

On failure I show an error box and let the rest of the flow run as it does now. That way the reload still shows whatever did get written, and the controls come back on. The box uses RightAlign and RtlReading, like the other messages in the app. The single case gets the extra hint about a missing or renamed course, because that is the probable cause there. The batch case gets only the generic text, since one batch can fail for different reasons. A test should force a failure, for example by renaming a course, and check that exactly one error appears in each path. A successful run should show no box at all.